The events screen still overrides the old synchronous Caliburn.Micro lifecycle hooks as async void. The screens are moving to the async lifecycle API, so this screen needs to follow. Its loading work on initialisation and on every activation should become awaitable and should stop being fire-and-forget.

Right now OnInitialize and OnActivate in this events view model are async void overrides. Each one calls the base method and then awaits loads: tracks and promoters on initialise, and a reload on every activation. Because they are void, the framework cannot await them, and any exception escapes to the synchronization context. The other screens are moving to OnInitializeAsync and OnActivateAsync, which take a CancellationToken and return Task. The old void overrides probably will not line up with the base class once the framework is upgraded. That makes this a required port, not just cleanup.

I'm keeping the base call first, as it is now, and awaiting it with the token passed through. The bodies stay the same. I also need a using for System.Threading. The constructor's Task.Run(RefreshData) stays as it is. A test should check that activation awaits the reload, so the lists are filled once OnActivateAsync completes. It should also check that each activation still reloads.